The combat tests cover PVP previews, but nothing checks what happens when the player still has their own protection running and presses the fight button. The game should first ask whether to give up the protection. Cancelling that question must leave the fight button usable, so the player can press it again. Confirming must give up the protection and start the fight. Without a test, a regression that leaves the button dead after a cancel, or a fight that never starts, would go unnoticed.

The existing tests already drive the game into a PVP preview. The path is: log in, press the HUD attack button, pick the first rival slot in GUIPVP, press the box preview button, then run until the state is FightState and the combat state is ENUM_CombatState_BattlePreview. I can reuse that path unchanged. What is missing is the branch taken when the player's own protection is still active. The fight button then goes through GUIOKCancelBox instead of starting the fight directly. That branch probably touches the button's enabled state, so a cancel that forgets to restore it would leave the player stuck in the preview.

I will not arrange real protection through the server. Instead I will set protectEndTime on the player's baseRoleData to one hour past the current time, as corrected by Project2App.instance.CorrectionTime, since the client likely compares against corrected time. That shared state must be restored in a finally block, because later tests run on the same game. The sequence is: press fight, press cancel, and assert that pressing fight again still succeeds, with a message saying the button stays off. Then press OK. The assertion after OK waits for ENUM_CombatState_BattleConfirm, so a fight that never starts fails with its own message rather than timing out silently in BackToCity.

One thing to check is whether the question box comes up synchronously after the click, because the test presses its buttons without running frames in between. If it needs a frame, I will add a short RunUntil. Restoring protectEndTime before waiting for the confirm state should be fine, because the decision to give up protection has already been made by then. This is test-only work, and no game code needs to change unless the test exposes a fault.